Several chest tests repeat the same setup by hand: start a world, place the piece, advance a frame, then fetch its Container. The copies differ, since some advance the frame with 1f and one with no argument. Each test should get a ready container in one uniform way, so setup stays consistent and the tests read more easily.

The reload-and-narrower-grid test in the chest tests calls Host.World, places "deep_woodstore" with Host.Place, runs Time.Frame with no argument, and pulls m_inventory off the Container. The trophy tests do the same dance with Time.Frame(1f). These copies drift in small ways like the frame argument. I am moving those tests to a placement call that returns the Container directly, Game.Place in the trophy tests. In this test I use the file's Woodstore() call, which probably does the world setup and placement and returns the container. I need to check that it also starts the world, because the explicit Host.World call goes away here, while the trophy tests keep theirs.

Host.Reload still takes a GameObject, so I pass chest.gameObject and read the Container off the result. I keep Host.Reload rather than folding reload into the helper, since only a few tests need it. The assertions must not change. The width becomes 5 after Columns is set to 5, and the 5000 wood and 3000 stone counts still survive the reload. That way the test still shows that exact counts outlast both a reload and a narrower grid.